The vehicle right-click menu on the monitoring list is to go, along with the list's own export entries and the map's "clear temporary layer" entry. Today a right click on a row opens a menu that sends commands to that vehicle. The commands are position, message, interval, photo, overspeed, listen, listen-number query, cancel alert, fuel cut and restore, and track start and cancel. The same menu also exports the list to Excel or text. These features are being dropped, so the form should no longer offer or wire them. Every other list and map function must keep working.

Right now the monitoring grid, DataGridViewDisp, has a CellMouseDown handler. On a right click over a real row (RowIndex not below zero), it clears the selection, selects that row and stores the row's colVehicleName in ToolStripMenuVehicleName. A set of click handlers then act on that name. CallCommandPage opens the command window on a given tab through CallSubFunction. SendToMenuVehicle builds "cmd,terminal id[,values]" for FrmMain.SendMsgToComm and writes a CmdLogWrite line. The cut and restore items first check FrmMain.UserInfo.AllowCut. The track items call SetTrAck and CancelTrAck. Two more handlers export DataGridViewDisp under "监控信息". In the map part of the form, ToolStripMenuItemClrTmpLyr clears the markers, routes and polygons of myTempPointLyr.

The menu items these handlers are bound to are being taken off the form. Every one of these handlers uses a Handles clause that names its control. That means the handlers cannot stay once the controls are gone, because the build would fail. The CellMouseDown handler only exists to feed that menu, so it goes too. I am removing the code rather than hiding the items or leaving the handlers disconnected. The point is that the form stops offering these commands, and keeping dead handlers would only suggest they are still reachable.

I need to be careful about what stays. GetMenuVehicle still reads ToolStripMenuVehicleName, and ShowDetailsToolStripMenuItem, 保存为文本 and 保存信息 still rely on GetMenuGrid and that name. Once the CellMouseDown handler is gone, I have to check whether anything else still sets ToolStripMenuVehicleName. If nothing does, Show Details would probably always resolve to no vehicle. Then either another grid's handler covers it, or that path needs its own way to pick a row. RefreshAllPositions_Click and 单窗口监控 stay as they are. The MouseWheel handler that delays TimerResort is untouched.

Other code also needs a look after the removal. Removing CallCommandPage, SendToMenuVehicle and the track handlers may leave CallSubFunction, CmdLogWrite, SetTrAck and CancelTrAck with fewer or no callers, because they are defined elsewhere. I want to know whether other parts of the form still use them before deciding whether they stay. The same goes for the FrmVehicleCtrl radio buttons. They were only referenced here as targets, and removing these references does not remove them. In the map file, myTempPointLyr is still used by ToolStripButtonAlertPoint through CreateTempLyr, so that layer stays. Only the manual clear entry disappears.

On the designer side, the menu items have to leave together with these handlers. That covers the vehicle context menu entries, the two export items and ToolStripMenuItemClrTmpLyr. If the strip that held the vehicle commands ends up empty, it probably should not stay attached to DataGridViewDisp as a ContextMenuStrip. An empty popup on right click would be worse than none. I also have to make sure 保存为文本 and 保存信息 still have their controls, because their shared handler keeps both in its Handles clause.

For checking, the form must compile with no dangling Handles references. A right click on a monitoring row should no longer offer vehicle commands, and there should be no way from the list to send cmdcut, cmdcancelalert or cmdlisten. Save-as-text should still export whichever grid GetMenuGrid returns. Refresh-all should still send cmdlastpos for each vehicle. The alert-point button should still mark and unmark alerts on myTempPointLyr. Show Details deserves its own check, for the reason above about who now fills ToolStripMenuVehicleName.